Resolving a person who is not yet a user of the site fails when the signed-in user lacks permission to add users, so that person cannot be used. Checking whether site users have permissions on a list also leaks an SPWeb each time. Both should work cleanly.

When a resolved entity is not yet a user, the code calls web.AllUsers.Add on the existing web object. That object probably carries the signed-in user's context, so the add fails for anyone without rights to manage users, and the catch swallows it. To add the user with broader rights, I open a fresh SPSite from web.Site.ID and an SPWeb from web.ID inside using blocks, so both are disposed. This probably relies on the surrounding code running under elevated privileges, which I still need to confirm; otherwise the new objects get the same context. I keep reading the user back via web.AllUsers[entity.Key]. I need to check that the original web sees the user added through the other object.

Separately, the permission-check loop calls SPContext.Current.Site.OpenWeb() per login and never disposes it. SPContext.Current.Web gives the same current web without opening a new one. Tests should cover a user without user-management rights resolving a new person who then appears as a user, and check that the loop leaves no SPWeb undisposed.